The scene-building code creates text labels through several small local helpers, such as TabNatpis and InventarTekst. Each one creates a text object and then moves it into place. Positioning a label should be a single call to the shared label builders, so that every tab, dialog and list places its text the same way.

Right now the map tab makes its "Ime" label under each place and its "Cena" label under each price bubble through TabNatpis. That helper calls Scena.EasyText and then sets localPosition to (x, y, -0.1f) in a second step. Other screens use their own copies of the same thing, for example InventarTekst for TextMesh, and Natpisi sets the position inside a lambda. The cause is that Scena.EasyText and Scena.Text only take a name, parent and text, so every caller has to add the position itself.

I'll give both builders optional x, y and z arguments that default to 0 and pass them to Obj. Then TabNatpis, InventarTekst and the similar LikSlicice can go, and each call site passes its coordinates directly. The argument order changes, because the text now comes before x and y, and z must stay -0.1f so the labels still sit in front of their buttons. TabNatpis is probably called in other tabs too, so I need to check that every caller is converted before I delete it. A test should check that the labels' localPosition, including z = -0.1, and their initial text stay the same as before.